When every point on a track has the same value, the colour gradient breaks. The range is zero, so the colour position divides by zero and the colours come out wrong. A constant-value track should still render with a sensible, consistent colour.

The colour position is computed as (GetValue(point) - min) / (max - min), rounded to two places and cast to float, then mapped to a hue via 225 - colorpos * 225. When all values are equal, max equals min and the divisor is zero. Assuming the values are floating point, that gives NaN (0/0), which Math.Round leaves as NaN. Hsb2Color then receives a NaN hue, and every point ends up with a garbage or undefined colour. It probably also breaks the logic that starts a new piece when the colour changes, since NaN never compares equal to itself.

I guard with max > min and fall back to 0f. That yields hue 225, the blue end, for a flat track, and keeps one consistent colour so no spurious pieces start. Using max > min rather than != also covers an inverted or unset range. A test should feed constant values and check that all colours are equal and valid.